The .NET Framework 4.5 detection in BelvaTia uses an exception for an ordinary case: when the v4 Full setup registry key is missing, the code lets a NullReferenceException be thrown and swallowed. The missing key should be handled plainly, with the same result as now, and without raising an exception.

Right now the method opens SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full\ under LocalMachine. It then calls rk.GetValue("Release") inside a try block that catches only NullReferenceException. When the key is absent, rk is null and the call throws. The catch swallows the exception and releaseKey stays 0, so the later check against 378389 treats the framework as absent. The result is correct, but it relies on an exception for a normal outcome. The catch is also broad enough to hide some unrelated null problem inside that block.

I'll replace the try/catch with an explicit rk != null guard around the read and the Close call. The comment should say what the guard means. I'm keeping the existing control flow instead of rewriting it with a using block or null-conditional calls, so the change stays minimal. A missing Release value still comes back null from GetValue, and Convert.ToInt32 turns that into 0, so that case behaves as before. The rest of the method stays as it is. A test should cover three cases: a missing key gives the not-installed path without throwing, a release below 378389 counts as absent, and 378389 or higher passes.